With GasPasses set to "TWO", the gas-side pressure drop comes out too high. The second pass should add the outlet loss once more, but today the inlet loss gets doubled along with it. This makes two-pass drops too large wherever the inlet loss is not zero.

Right now `a` already holds the inlet and outlet end losses summed together. When GasPasses, uppercased, equals "TWO", the code doubles `a`. The stated reason is physical: in the second pass the superheater outlet headers act as intermediate headers and mix the pass-1 and pass-2 gases, so the outlet losses rise. Nothing happens at the inlet a second time, so doubling the whole sum overstates the drop by one extra inlet loss. The fix is to add `PressLoss_out` to `a` instead of multiplying by two. The check stays case-insensitive, and the later `(m + a) * 25.4 * 1.05` conversion and margin stay as they are.

A test should pin this down by driving the outlet loss to zero with a very large outlet gas density. In that case ONE and TWO must give the same drop, and with a realistic outlet density TWO must still come out above ONE.